The departure test reaches the older base screens, such as BaseMenu and ShipBuyMenu, by reading a private static list on Program through reflection. That breaks silently whenever Program's internals are renamed or reshaped, and the same pattern is spreading to other tests. Tests should reach these screens through a supported public path on Program. The test also never checks what happens when the start button is tapped with an unbought ship selected. It should confirm that no run begins.

Right now DepartureTest has its own `Root<T>` helper. It pulls the non-public static `roots` field off `Program` with `BindingFlags`, casts it to `List<GameObject>`, and finds the first object carrying the wanted component. That ties the test to a private field name and type. I'd rather have `Program` expose a generic `Get<T>()` that does the same lookup, so the test only depends on a public contract. I still need to check that `Program` offers this, or add it there, and that its lookup matches the current one when several roots carry the component. With that in place, the helper and the `System.Collections.Generic` and `System.Reflection` imports can go.

I also want the test to cover departing with a ship that hasn't been bought. After swiping the ship list to another ship, I'll tap `BaseMenu/gameStartBtn`, wait 2.5 seconds, and assert that `GameManager.Instance().playing` is false. The wait matters: the assertion has to run after any departure would have finished, or it proves nothing. In this game that tap still spends stamina. So I'll raise the stamina seeded before the swipe from 2 to 3, which keeps enough for the later steps that buy the ship. I haven't pinned the exact cost per tap, so the extra point probably covers one charge, and I'll confirm that once the later assertions run. The rest of the flow stays as it is: the "Not enough stamina!" check at zero, and the buy menu's "You need get 4 cats first !" tip.